The FIDE rating update test does not build or open a tournament the way the program does, so it can pass while a real tournament goes wrong. Its tournament has no version set and its settings are never read before the players. Its players have no base ref. They already start with a FIDE rating type, so the test cannot tell whether the update sets the type at all. The test should show three things: a player found on the FIDE list gets his standard and rapid ratings with the FIDE type, and a player not on the list keeps his rating and national type.

Today the test calls Create on a new TournoiPapiClass and adds two players straight away. It then opens the file with a fresh instance and goes directly to Joueurs.LoadAll and FideUpdate. A real tournament carries a version, and its settings are read before its players. Version 3.3 is the one with rapid and blitz rating types. Without that, the rapid rating written by the update may depend on defaults rather than on what a real file holds. So I set the version to "3.3" and save the infos before adding players. I also call LoadInfos on both the opened and the re-read instance before loading players.

The players also need to look real. A player taken from the player base carries his own RefNORLAREL, so AddJoueur takes a ref and the two players get 2 and 3. This matches what the Jet test helper now does. The bigger gap is the rating type. Both players start with the FIDE type, so asserting FIDE after the update proves nothing. I start them with a national type, N. A comment says the card's FIDE rating replaces it together with its type. Then the check that DURAND ends up as F is meaningful. I assert F for his standard rating, with value 2541. I also assert F for his rapid rating, with value 2488, since the rapid type was never checked before.

The edge case is the player who is not on the list. INCONNU must keep 1500, and now must also keep type N. An update that blindly stamps F on everyone would fail there. Throughout, the test uses the F and N members of ElosTypesEnum instead of the FIDE member. I still need to confirm those are the values the rest of the code writes to the file. The listener is still stopped in the Finally block, as before.